In the Unicycle update code, the local that holds the wheel's Euler angles is named angVel, which suggests an angular velocity. Anyone reading the pedal logic can misread it. The name and its comment should say what the value really is, with no change in behaviour.

Right now the pedal update reads wheel.transform.localEulerAngles into a local called angVel. It copies that value's x and y into the pedals' euler, then turns z by subtracting wheel.velocity.x times 1.5. The value is an orientation, not an angular velocity. The name is close enough to a physics term that a reader could think the pedals are driven by the wheel's spin rate. The comment has to explain the misnomer ("angVel holds the wheel's Euler angles"), which is a sign the name is wrong.

I'll rename the local to wheelEuler and rewrite the comment so it describes the pedals copying the wheel's x and y angles and turning in z against horizontal speed. I'll keep the 3-degrees-per-frame-at-2-units/s example, since that matches the 1.5 factor. The variable is local to this block, so nothing else needs changing. Behaviour stays identical, so any existing checks of pedal rotation should still pass unchanged.